Several local variable names in the settings activity no longer describe what they hold. In the passcode click handler, `verifyOperation` holds either the set or the remove operation, so it is not always a verification. In the "set current streak" path, `bestDate` is really the start date derived from the streak the user reports. These names mislead anyone reading the code. The wanted outcome is clearer names, with behaviour left exactly as it is.

In the passcode handler, a ternary on isNewPasscode picks either PasscodeActivity.SetPasscodeOperation or RemovePasscodeOperation. The result is stored in verifyOperation and passed under Constants.ParameterNames.PasscodeOperation. Since neither value is a verify step, I'll call it passcodeOperation, which matches the extra key it goes under.

In the streak-setting block, the code computes DateTime.UtcNow minus TimeSpan.FromDays(currentStreak) and saves it to Progress.PLastDateTime. The local is named bestDate, but the value is not a best anything: it is the start date that follows from the streak the user typed in. The best streak is a separate value, written right after as BestStreakCount. reportedPDate links the value to the PLastDateTime key and to the fact that it comes from user input.

Both variables are used only within their own blocks, so each rename touches just the declaration and its single use. I'm leaving the surrounding comment about UTC counting back alone because it is still accurate. This fits the wider naming cleanup happening in other files, such as MyTimer becoming ChallengeTimer and the misspelled RefreshVisbility being corrected. No new tests are needed. Any existing tests of the passcode intent extras or the saved streak date should still pass unchanged.